When the login screen cannot save the new attendance address, it carries on as if it could: the address is stored globally and login proceeds with nothing said. It should instead report that the operation failed, stay open for a retry, and keep the previous address.

Right now OnSaveAttAddressComplete calls EndInvoke on the SaveAttAddressDelegate and ignores what it returns. It then writes txtAddress.Text into GlobalValue.Instance.AttAddress and continues. A failed save therefore looks the same as a good one. I will check the delegate's boolean result. On false, I show "操作失败，请稍后再试！" through InvokeRequire, because the callback runs off the UI thread, and return before the global address is touched. I also want the timer stopped while a save is in flight, and its countdown reset to 10 when it restarts. The button already says "登陆中..." and is disabled during the save, and the user has to be able to try again. I still need to check that the failure path gives them back an enabled btnLogin.

The test stops the service so the save fails. It sets 127.0.0.4 and clicks login. Then it checks four things: the message contains 操作失败, the view is not closed, btnLogin becomes enabled again, and AttAddress is still 127.0.0.1.